The config-list user control, and the server-selection code that goes with it, write the protocol names "ShadowSocks", "Binance" and "WELVITRO+" as string literals followed by a needless `.ToString()`. This happens in the icon lookup, the list-ordering loop, the protocol-resource checks and the Binance entry creation. The extra call does nothing, clutters already long lines and makes readers wonder whether a conversion is really meant. I want these names written as plain literals throughout, with icon choice, list order, selection and saved settings working exactly as they do now.

Today, several places in this control compare a name against a literal with `.ToString()` appended. The image-path lookup uses case-insensitive invariant comparison to map "ShadowSocks" to SSR.png and "Binance" to binance.png. The ordering loop uses `counter` and resets `i` to pull "WELVITRO+", then "Binance", then "ShadowSocks" to the front. The branch that checks the `StrServerProtocol` resource matches "ShadowSocks" and "Binance" and then walks `winSplash.Servers` or handles the Binance servers. The Binance entry is built with `Name`, `Config_Icon`, `isSelcted` and `brush`, each fed the same literal.

Calling `ToString()` on a `string` returns the same string, so the calls add nothing. The only cost is noise, and in the line that builds the Binance `ConfigUserControl` that noise shows up four times on one line. That line is the hardest to read.

I only drop the redundant calls and keep every literal, comparison and `StringComparison` value as it is. The code suggests a larger cleanup: pulling the names into shared constants, or routing Binance through `ConfigType.Config` like the other protocols. That would touch comparisons whose case handling differs. Some use `InvariantCultureIgnoreCase`, others `CurrentCultureIgnoreCase`. A comment in the related selection code also stresses that the Binance comparison and the stored value must stay spelled the same, and that ShadowSocks is matched in upper case but stored in mixed case. Unifying all that is a behavioural question that deserves its own review, so I keep this change purely cosmetic. The mixed comparison modes stay exactly as they are here.

There are no real edge cases because the value of every expression is unchanged. `Name` on the Binance entry still gets "Binance". The strings passed to `GetImgSource`, `GetSelectedItem` and `GetBrushItem` are identical, and every `string.Equals` call sees the same arguments and comparison type. The ordering loop's control flow, including the `i = 0` resets and `counter` increments, is untouched. So is the comment about where the rescan restarts. The "WELVITRO+" literal in that loop gets the same treatment for consistency.

The same pattern appears in the server-selection control, which writes `StrServerProtocol` and `Settings.Default.ServerType`. It compares `scul.TxtRow` and `scul.Name` against "Binance" and stores "ShadowSocks" and "Binance". I clean those up in the same pass so the two files read the same way. Because this control reads the resource value those branches write, the spellings must stay matched, though this control ignores case when it compares them. Dropping `.ToString()` does not alter them. I should still search the rest of the project for any other `"...".ToString()` uses and decide whether they belong in this sweep.

Nothing here should need a new test, but a guard against accidental edits is cheap. A test should pin that a config named "Binance" or "ShadowSocks", in any letter case, still gets binance.png or SSR.png. It should also check that the ordering step still puts "WELVITRO+", "Binance" and "ShadowSocks" in that sequence when all three are present. Finally, the Binance entry should still be named "Binance" whenever `winSplash.BinanceServers` is non-empty. A build and a quick manual pass through protocol selection and the config list would confirm nothing else moved.